When a cached item object is reused and its key or data set is changed, every other user of that cached object sees the change, yet nothing reports which item it was. UnsafeCachedItemException carries no message or item key, and its description still refers to another App's cache.

Today UnsafeCachedItemException is an empty subclass of System.Exception. It has only the implicit parameterless constructor and a generic message. Its summary talks about an item in another App's cache. Items now probably sit in an expiring per-App cache, so the real risk is different: code takes a cached item and changes its key or data set, and that silently affects everyone else holding it. I want the exception to be something the cache code can build and write to the trace instead of throwing, so callers keep working. For that it should take the item and put its ItemKey in the message.

I take a plain object and cast with `as IGaltaNia` and `?.`, so a null or non-item argument gives an empty key and never fails while building the diagnostic. The summary is reworded to say the exception is traced, not thrown. Declaring this constructor removes the implicit parameterless one, so any existing `new UnsafeCachedItemException()` still needs a look. A test should check that the message contains the key, and that null or a foreign object still builds an exception.